Asking the table to deform in place does nothing visible today: the call that is meant to start the morph has nothing behind it. The table should animate smoothly into its new shape while keeping the same form and colours, then settle exactly on the final shape.

The method just above calls StartCoroutine("MorphTable"), but no coroutine by that name exists, so the request probably fails at runtime instead of deforming anything. Because the call looks the coroutine up by its string name, the new IEnumerator must be named exactly MorphTable. The routine calls TableInit() first. It then advances step from 0 toward 1 each frame by Time.deltaTime*acc, calling UpdateStructure() every frame, so the speed follows the same acc factor the rest of the class probably uses. I could snap straight to the final shape, but the point is a visible in-place transition.

The loop can end with t past 1, so after it I set step to exactly 1, clear isTableInit and run UpdateStructure() once more. That way the table always lands on its final geometry. If acc were zero the loop would never end, which is worth checking. Last, verts and nverts have to be refreshed from mf.sharedMesh.vertices, so that later deformations start from the morphed mesh and not the old one. A test should confirm that after the coroutine finishes, step is 1, isTableInit is false and the stored vertices match the mesh.